This file in Sims3.Gameplay.Roles carries using directives it no longer needs. With other namespaces imported, the unqualified name `Responder` probably resolves to more than one type, so the file risks not compiling cleanly. Unused imports should go, and `Responder` should mean the gameplay UI type without ambiguity.

The file imports Sims3.Gameplay.Reflection and Sims3.Gameplay.Objects.ControlDevices. It also brings in both Sims3.Gameplay.UI and Sims3.SimIFace. I still need to confirm that nothing in the file uses a type from the first two namespaces. If nothing does, they are dead imports and can be dropped. The bigger issue is probably `Responder`. A type with that name seems to be reachable through more than one imported namespace, so the unqualified uses are ambiguous, or at least fragile.

I could qualify every use as Sims3.Gameplay.UI.Responder. A single alias, `using Responder = Sims3.Gameplay.UI.Responder;`, does the same job with far less churn, and it matches the fix going into many sibling files across ActorSystems, Seasons, Core and Services. An alias takes precedence over names from namespace imports, so the existing bodies keep compiling unchanged. The test is simply a clean build of this file with no ambiguity or missing-type errors.